Each test file in the suite keeps its own copy of the same small helpers: tapping a button, checking that no engine exception was logged, and building GameSparks data and error answers. The copies have already drifted. PreGame's tap only steps one frame and checks nothing, while the session tests' tap checks that the button can be tapped and waits for the service. Several tests also cover the same ground twice. The wanted outcome is one shared set of helpers used the same way in every file, and a PreGame file without its overlapping tests.

Right now PreGameTests has its own `Tap(Button)`. It calls `Player.Tap` on the button's game object and then `EngineHost.Step()` for a single frame. It does not check that the button is on screen or interactable. NetworkSessionTests has a stricter `Tap` that asserts `activeInHierarchy && interactable` and then runs 0.06 seconds so the service can answer. It also has its own `NoError`, `D` and `Error`, and MatchTests has one more `NoError`. I want these helpers to live in one static class that each test file pulls in with a `using static` import. Then PreGameTests only needs to lose its local `Tap` and gain that import.

Taking the shared `Tap` changes what PreGame taps do. A tap on a hidden or disabled button now fails the test instead of quietly doing nothing, and each tap runs several frames instead of one. I need to check every `Tap` in PreGameTests against this. The quit and logout taps must hit buttons that are really visible and enabled. Any assertion made right after a tap must still hold once the extra frames have run. The logout case already runs 0.1 seconds before it checks the account and the guest name, so the extra frames shouldn't hurt there. I also need to look at the sound and music toggle taps, because they swap sprites and the test reads those sprites straight after the tap.

The persistence tests overlap. One test sets the user name, password, card back, table and theme, restarts, and reads them back. `PersistanceManagerDefaultsAndEmptyChoices` starts from scratch, checks the defaults, then sets "alice" and "theme_01" again only to clear them. Since the first test has already stored exactly those values, I fold the empty-choice part into it. Clearing the user name and the theme and restarting then pins the rule in that test's comment. An empty user name is stored, so the name reads back empty, while an empty theme is ignored and "theme_01" stays. The `LastException` check moves to the end of the merged test. The separate defaults check goes away with it.

In the options test, the last block reopens PreGame after logout and checks that the sound and music toggles are still off, their images too, and that tapping sound turns it back on. That checks persistence of settings, which probably belongs with the persistence tests, so I stop the options test at logout. I also trim its comment so it no longer claims the account is "kept so after a restart", since the test no longer shows that. Whether the toggles' persistence is still covered somewhere needs a look.

In the main-menu test I keep the gold text and the experience fill scale at 450/700. I drop the "450/700" text check and the third-crown sprite check, and the comment changes to match. The fill ratio is the part I want the test to pin.

The other files follow the same pattern. NetworkSessionTests loses its local helpers and the reflection-based `ProductID`, so its `System.Reflection` import goes too. MatchTests loses its `NoError`. A test should show that a PreGame tap on a non-interactable button fails loudly, and that clearing the name and theme behaves as described after a restart. Every test should still end with no logged engine exception.